Chunk debris and spark effects spawned at a non-unit scale spin around the wrong point. They rotate off-centre and drift as they turn. The pivot should sit at the centre of each cell whatever the scale, so that scaled effects look right.

In the launch path, ChunksObj sets origin to half of scale times cellWidth on each axis. The origin is probably handed to the sprite draw call along with the scale. If that call treats origin as texel coordinates in the source rectangle and applies scale on top, the scale gets counted twice. At scale 1 this does no harm. At any other scale the pivot slides away from the cell centre, toward or past a corner, so the chunk swings around an off-centre point. VeggieChunks and Explosion compute the origin the same way, so they have the same fault.

The fix is to keep origin in unscaled texels, half of cellWidth on both axes, and leave the scaling to Draw. I still need to confirm that Draw passes scale separately. Undoing the scale in Draw instead would be more fragile. cellWidth stays in use for both axes, which matches InitAnim building square cells. A test should check that origin no longer depends on Scale.